The busy overlay re-enables every child of the holder when it hides. Controls that were already disabled before it was shown come back enabled, and that breaks the screen's own enabled/disabled state. Hiding the overlay should restore only the controls it disabled itself, so that the rest of the form's state is preserved.

Today ShowSplash walks _Holder.Controls and sets Enabled = false on every child inside a try/catch. HideSplash walks _Holder.Controls again and sets Enabled = true on all of them. The overlay keeps no record of each child's prior state, so anything the form had disabled on purpose is switched on when the overlay goes away. I will keep a list of the controls this overlay actually disabled. I add a child to it only if it was Enabled at the moment ShowSplash ran. HideSplash re-enables just those and clears the list, so a second show/hide cycle starts clean. Iterating that list instead of the holder's current children also means a child added during the busy period is no longer touched. The header comment needs to say this. The other overlay control uses the same pattern and needs the same fix.

One edge case: if ShowSplash runs twice without a hide, the second pass sees everything already disabled and adds nothing, which is fine. A test should give the holder one enabled and one disabled button, show and then hide the overlay, and check that only the first ends up enabled.